When the main service check fails, the application briefly shows the error status and then immediately reports the service as running. Anyone watching the status is misled into thinking the service is healthy. A failed check should leave the status at the error state. The shared library's namespace is also being renamed, and the config form's service-situation binding is being renamed, so this file needs to follow both.

In the main-service check, the failure branch sets the status to MainServiceStatus.ErrorCheckService with the message and calls ShowMainServiceError. It then falls out of the branch into the unconditional ChangeMainServiceStatus(MainServiceStatus.Running, "", true). The error state is overwritten right away, so the UI and anything reacting to status changes end up on Running. The smallest fix is to return right after ShowMainServiceError. That keeps the Running update as the success path. Moving the Running call into an else would work too, but an early return matches how the branch already reads. A test should make the check fail and assert that the last status is ErrorCheckService, not Running. It should also confirm that a passing check still ends on Running.

The other edits are renames that this file has to track. The library namespaces move from MarketUP to RalsaZo, so the usings and the fully qualified CURLClient.GetVersion call change. The config form's BindLocalServerServiceSituation becomes BindMainServiceSituation. I still need to check every other caller of that method and every remaining MarketUP reference across the project.